Pressing Delete in the query tree deletes the last-clicked item without asking, even when it is a database, a folder or a table, or when the selection has since moved elsewhere. Delete should remove only a query that is still selected, as the context menu's "Delete query" does.

Right now mtvw_KeyDown calls cmnu_Del(null, null) whenever KeyValue is 46. The null sender skips the confirmation. cmnu_Del probably works on the last-clicked node that it reads back from the registry, not on the current selection. So Delete on a database or table node, or after the selection has moved, acts on something the user did not mean. I will give the key the same guard the context menu relies on: image index 3 under "Reports", via iidx and ipar modulo MTXT.Length. I will also require that mtvw.SelectedNode's FullPath equals the stored "_full". I prefer this to clearing the stored state on every selection change, because one condition then covers both cases and keeps the key matched to the menu.

The test presses Delete in four cases and then checks that q1's registry key still exists:
- on the database after a right-click
- on the Reports folder
- on Schema\orders
- on q1 after the selection has moved to reps

Then a plain click on q1 followed by Delete must remove the key with no dialog.